This control no longer builds now that the shared libraries have left the TELTANEX.VALRIBEX namespace tree. Utilities now lives at the top level as Utilities, and several Foundation types now sit in Foundation.Interfaces. The file still points at the old locations. It should compile against the new layout. The designer warning for an invalid string format should behave exactly as before.

The file imports TELTANEX.VALRIBEX.Utilities and fully qualifies the design-mode warning in two places. Each one builds a TELTANEX.VALRIBEX.Utilities.Dialog of Answer with DialogType.WarningOkCancel, the title "Error: Invalid string format", the exception message, and Answer.Cancel. That namespace has been retired, so both the using directive and the two qualified names break. The file also uses Foundation types that have moved into Foundation.Interfaces; eSvChangeType is one that other controls now reach there. I'll drop the old Utilities import and add a using for Foundation.Interfaces next to the existing Foundation one.

For the dialog calls, I'd rather not just shorten them to Utilities.Dialog. These calls sit inside namespace TELTANEX.VALRIBEX.Controls, so an unqualified Utilities could bind to something nested under TELTANEX.VALRIBEX if anything with that name is still around there. Writing global::Utilities pins it to the top-level namespace. Another control in this namespace already imports global::Utilities, so this matches it. The arguments stay the same, so the dialog type, title, text and default answer do not change, and the non-design-mode branches stay as they are.

The same rename likely runs through other files, so I should search the project for any remaining TELTANEX.VALRIBEX.Utilities, Foundation or EventLog references. A test should confirm the project builds. It should also confirm that an invalid string entered in the designer still raises the warning with that title and Cancel as the default.